The examination report PDF is built by private drawing methods called Header, BodySection and BodySection1 through BodySection11, plus an alternative BodySectionNew, each paired with an offset helper such as CalculateHeaderHeight6. The numbers say nothing about what each method draws. Finding the block that prints the immediate danger question, or the repair and test particulars, means reading every method. The comments that describe overlaps and spacing ("section 7", "section 8") are just as opaque. Each section and its offset helper should be named after the report content it draws. The page layout must stay exactly the same.

Each section method in this part of ItemInspectionViewModel follows one pattern. It computes y as doc.TopMargin minus a fixed offset minus 20, builds a one-column PdfPTable as wide as the page between the margins, and writes it absolutely with WriteSelectedRows at doc.PageSize.Height - doc.TopMargin + y. The offsets come from helpers returning 420 for section 6 and the alternative "New" layout, then 545, 580, 615, 650 and 690 for sections 7 to 11. The page-generation loop calls Header and BodySection through BodySection11 in order. Nothing in the names tells a reader that section 6 holds the first-examination and interval questions, that 7 is the result, 8 the defect identification, 9 and 10 the immediate and future danger questions, and 11 the repair and test particulars.

Naming is the whole problem. The layout comments carry real constraints: sections 6 and New share a band, 7 through 10 sit 35 points apart with 30-point fixed-height cells, 11 starts 40 points below 10, and 11 ends at PageSize.Height - 830. They state these in section numbers, so a maintainer has to map numbers to content before a warning like "without it the row could grow into section 8" means anything. I want each drawing method named after its content: ExaminationIntervalSection, ExaminationResultSection, DefectIdentificationSection, ImmediateDangerSection, FutureDangerSection and RepairAndTestParticularsSection. The alternative one-row-per-question layout becomes ExaminationIntervalYesNoSection. Each offset helper takes its section's name with a Top suffix, because it returns the distance from the top margin to where that section starts. The comments get rewritten to use these names. The numbers in them stay as they are.

I could go further. I could pull the offsets into named constants or a single layout table, or merge the two helpers that both return 420. I am not doing that here. The offset helpers stay as small methods returning the same literals, and both 420 helpers remain, because the two interval layouts are separate alternatives. Merging them would couple two sections that are only meant to be chosen between. Keeping this a pure rename means the rendered PDF cannot change, and the diff is easy to review.

The renames have to reach every half of the partial class. The loop that calls the sections, and the header, customer, inspection-type, item-table, accordance and MPI sections defined elsewhere, need matching names: ExaminationReportHeader, CustomerSection, InspectionTypeSection, ItemTableSection, ExaminedAccordanceSection, MpiDetailsSection and SecondMpiDetailsSection. Their offset helpers need matching names too, for example CustomerSectionTop and InspectionTypeSectionTop. BodySectionNew is not in the loop that draws each item. Any other caller, or any reference to it by name in a string, still needs a look. I also need to check that none of the new names collides with an existing member anywhere in ItemInspectionViewModel. The small helper that adds a single question row keeps its name, since it is already descriptive enough for its purpose.

The edge cases here are about accidental behaviour changes. A rename tool could touch a literal, and these numbers must not move: 420, 545, 580, 615, 650 and 690 as offsets, and the 20-point subtraction in each y. The FixedHeight of 30 that keeps the result box inside its slot must stay, and so must the 2:1 column ratio in the repair section. The call order in the loop should also stay the same. The sections are drawn absolutely, so order does not affect position, but keeping it avoids any doubt.

These methods are private, so the compiler is the main guard that every call site was updated. A worthwhile test generates the report for a representative item before and after the rename and compares the page content, or at least the text positions of each section. That pins down that the result box still starts at PageSize.Height - 565, the repair section at PageSize.Height - 710, and so on.